The mapping from a level 1 world point to a screen pixel lives in two places. It is a private helper in the job tests, and it is written out inline with its own comment in the scripted play-through that aims the mouse at candles. Both encode the same assumption: the camera stands at (0, 0) and shows 60 pixels a unit, around a 400, 300 centre. If the camera setup changes, the two copies can drift apart without anyone noticing. Every place that aims the mouse at a world point should use one shared definition.

Right now JobTests has a private static Pixel(x, y) that returns a Vector3 of 400 + 60x and 300 + 60y. Reset uses it for the default mouse position, and so do the tests that aim the launcher, steer a fireball, hit a candle and click the panel. The play-through in another file does the same arithmetic inline from a candle's transform.position, and it carries a slightly different comment about the camera. Neither copy knows about the other.

Scenes is where level 1 gets built, so it is the owner of the camera that this mapping describes. I move Pixel there as a public static method and keep the explanatory comment with it. That makes the scene builder the single source of truth. The alternatives the code suggests are to make the test helper public, or to leave the play-through alone. The first would make the play-through depend on a test class, which is backwards. The second keeps the duplicate I want to remove.

The test file mostly changes mechanically. Every Pixel call becomes Scenes.Pixel, and the private helper goes away. In the play-through, the inline Vector3 becomes Scenes.Pixel(target.x, target.y), and the old inline comment goes because it would now repeat the one on the method. The helper only takes x and y, so target.z was never used and nothing is lost. It is worth searching the project for any other literal 400/300/60 mouse math before calling this done.

The behaviour has to stay identical, so the formula is copied exactly, with no rounding or clamping added. The existing tests are the check. The aim test expects a 0.7071 component, and the fireball test expects a position of (-0.24, -3.68) after aiming at Pixel(-3, 0). Both only pass if the mapping is unchanged. No new test is needed beyond those still passing, along with the play-through firing at its candles as before.